This test class carries its own copies of two helpers: one waits for a module/message request after a given count, and one collects a list's data cells. Identical versions already live in other test classes. Remove the duplication so each helper is maintained in one place.

Right now this file defines Asked, which runs RpgStart.RunUntil over server.Received skipped by the asked count and looks for a matching ModId and MessageId. It also defines Cells, which gets the LoopScrollCellList, asserts through RunUntil that some delegate has non-null Data, and returns those delegates. SummonMountainTests has the same Asked body and ActorGrowthTests has the same Cells body, but both are private there. I will make those two internal and turn the local copies into one-line expression bodies that forward to them. That keeps the call sites in this file the same.

I could instead pull both helpers into a new shared helper class. But the code already borrows helpers from other tests, as the View<T> pass-through to FeatureWindowTests2 shows, so forwarding fits the existing pattern with less churn. Behaviour does not change, because the bodies match, including the assert inside Cells. The existing tests that use Asked and Cells should still pass, and that is enough to check the move.